When a paid-off invoice's total changes, the user is asked whether to drop its pay-off data. Closing that dialog without answering currently lets the save go ahead with no pay-off page, which silently loses the pay-off. Closing the dialog should cancel the save, just as answering "No" does.

DeleteReceiveAmountOfInvoice asks the user whether to drop the pay-off data of a paid-off invoice whose total changed. "Yes" re-runs the pay-off with the last argument true. "No" moves the inner action state machines forward with ActionCommand.Fail and returns false. A null result from the dialog, meaning the user closed it, falls through to the final return true. So the caller continues the save with no pay-off page, and the doc comment describes that as intended. Closing the dialog is really a cancel, and saving anyway is the harmful outcome here.

I'll make the fall-through path behave like "No". It will fail the state machine, using ConsoleActionKind.PayOff when isFromPayOffCommand is set and Save otherwise, and then return false. Returning false alone isn't enough, because the state machine would be left hanging. I'll also update the summary comment. A test should check that a null dialog result returns false and fails the matching action kind, while "Yes" and "No" behave as before.